Calling Stop and then restarting a business task before the old loop finishes can break the new run: the restarted task or its cancellation source may get disposed or cleared by the earlier Stop. A stop should only tear down the run it was asked to stop.

Stop is async void. It cancels CancelledSource, awaits CurrentTask, then disposes CurrentTask, disposes CancelledSource and sets it to null. It reads both properties again after the await. If a new run is started while the old loop is still unwinding, CurrentTask and CancelledSource may already point to the new run by then. Stop would then dispose a task that is probably still running, dispose the live token source, and null it out. The fix is to capture both references into locals before cancelling and work only on those. I clear CancelledSource only if it still holds the captured instance, so a newer source survives. Using a lock or serializing Stop and Start would be heavier and would not fit an async void method.

The notification loop's stop method has the same pattern on _cts and CurrentTask, so it gets the same change. I don't add anything that clears CurrentTask, because the current Stop never clears it either. A test should call Stop, start again at once while the old loop is still finishing, and check that the new task keeps running, its token is neither cancelled nor disposed, and CancelledSource is not null afterward. A second check: a plain Stop with no restart still ends with CancelledSource as null.